The quick-insert for the fixed-assets registry (QuickInsertAnagraficaCespiti) returns its result with an edit value that is not a string. Callers expect the edit value as text, so after a quick insert the field should show the new asset's key correctly.

Right now the quick-insert handler opens the QuickInsertAnagraficaCespiti modal and builds a QuickInsertResult. It passes entity.PkValue as both PkValue and EditValue, as the comment says. EditValue is probably typed, or at least consumed, as a string. PkValue on the entity may be numeric or an object, so handing it over unchanged gives the wrong type for the edit value. I'll convert it with System.Convert.ToString and leave PkValue as is. Convert.ToString is null-tolerant (null becomes an empty string), while PkValue.ToString() would throw on null, and it matches the conversion style used elsewhere in this work.

I'm not touching PkValue, because the stored key should keep its native type. A test should run a quick insert for this view and check that EditValue is the string form of the returned PkValue. It should also check that PkValue itself is unchanged. I'd like to confirm how the result behaves if the modal returns no entity, but that path is outside this fix.